The device-command message-bag processors still use the old result-code names and still pass an explicit null data argument on every failure reply. The shared result codes and the reply helper are being reworked, so these processors need to match. Replies for a missing device connection, a success and a controller failure should carry the same meaning as before.

This processor replies in three places. When there is no server handler it sends YKTResultCode.Device_ConnectFail with null data. When the controller's result passes YKTResultCodeHelper.IsOK, it sends YKTResultCode.Success with an empty List<object>. Otherwise it forwards the controller's resultCode, again with null. The result-code set is being renamed: the offline case becomes DeviceOffline and success becomes OK. SendRespondMessageBag's data argument becomes optional, so writing null by hand is just noise. I'm not adding an overload or keeping the old names as aliases, because two spellings would drift apart across the many sibling processors making the same edit.

I still need to check that the omitted argument defaults to null and that the renamed codes keep their old wire values. Otherwise clients see different numbers. A test should pin three things: the no-handler reply carries the offline code and no data, success carries an empty list, and failure echoes the controller's code with no payload.